Enemy aircraft that come back from the pool keep the energy they had when they were last destroyed, so a recycled plane can show up already drained and die on the first hit or straight away. Every spawned enemy, new or reused, should start with its full default energy. Separately, the player's gun and the support planes need a pool of player bullets to draw from. Those bullets should be reused the same way enemy bullets are, and carry the player-bullet tag so hits can be told apart. This keeps difficulty consistent and avoids creating objects on every shot.

Right now the pooling class has three aircraft spawn methods. Each one walks its list, finds the first inactive object, reactivates it, sets position and rotation, and returns it. In that reuse path only the transform is touched. The comment on the first one says so directly: reused planes skip Init and the energy reset. So the `enegy` field on `AirCraft_Collider` keeps whatever value it had when the plane went inactive, which is probably at or below zero because it was shot down. A fresh instantiate path doesn't have this problem, which is why it only shows once the pool starts recycling.

The fix I want is narrow. In each of the three reuse branches, right after `SetActive(true)`, I set `enegy` from the collider's `get_EnergyDefault()`. I need to confirm that getter exists and returns the prefab's starting energy. I'm not going to route reuse through Init, because Init does more than restore energy and I don't want to change other behaviour on reuse here. I'll also update the comment on the first method so it no longer claims energy is skipped. Doing the reset after activation is fine as long as nothing in `OnEnable` reads `enegy` first, and that still needs a check.

For the player bullets, the gun script `ShotBullet` and `PlaneSPController` both call into the pool with a position and a rotation. They then set `power` on the `Bullet` component themselves. So the pool only has to hand back a positioned, active object. I'm mirroring the existing `instance_Bullet2` pattern. That means a public prefab field, a list created in the same place as the other bullet lists, a reuse loop, and an instantiate fallback. The fallback sets the tag to `Constrains.TAG_BULLETPLAYER` and adds the object to the list. The tag is only set on creation, which is enough because reused objects keep it. Since callers always overwrite `power`, the pool doesn't reset it. `Bullet` deactivates itself when it leaves the camera box, and that is what returns it to the pool. The scene setup also has to assign the new prefab field, otherwise the instantiate fallback has nothing to clone.

One edge case: `ShotBullet` bullet type 1 and the support planes fire two bullets in the same frame. The second call must not get the object the first call just reactivated. That holds because the first call sets it active before returning, and the loop only picks inactive objects.

Tests should pin down three things. First, for each of the three aircraft spawners: spawn, lower `enegy`, deactivate, spawn again, and check it's the same object with energy equal to `get_EnergyDefault()`. Second, for the player-bullet pool: the list grows only when no inactive bullet exists, and a reused bullet gets the new position and rotation. Third, freshly created bullets carry the player-bullet tag.